The PDF writer looks up the text of a PDF token (name objects, array brackets, standard font names and suffixes, the font-family lists) through several differently named helpers, depending on which file you are in. The names say nothing about what they do, so readers can't tell these calls all do the same job. I'd like every token-to-string lookup in the font and descriptor writing code to go through one clearly named lookup on the token table. The produced PDF output must stay exactly the same.

In this file, every place that needs the text of a token calls ParserState.IsDelegate with a TPdfToken value. That covers the open and close brackets around the FontBBox value and the Widths array, the WinAnsiEncoding and TrueType names, the family lists that decide between Symbol, Times, Courier and Helvetica, and the PostScript style suffixes added to the base font name. Sibling files do the same job through GlowBlendOp.TestRed, PageRange.ConstructType and SparkleDelay.ResizeImpl. All of these take a TPdfToken and return its string. The name IsDelegate reads like a boolean test, and nothing about it hints at a token table. That makes the font code hard to follow.

The problem is not wrong output. It is that one concept has four spellings. Anyone reading the base-14 name logic has to work out what IsDelegate returns before they can trust the comparison against the Times family name. I want all these sites to call TPdfTokens.GetString, so the lookup is obvious from the call itself and can be grepped in one pass.

I could keep the existing helpers and make each one forward to the table. That would shrink the edit, but the misleading names would stay at every call site, and that is exactly the part that hurts. I could also inline string literals for tokens like the brackets. That would scatter PDF spellings across files when the token table exists to keep them in one place. Calling the table directly is the simplest option that fixes readability and keeps a single source for every spelling.

Behaviour has to stay byte-for-byte the same, so the mapping must be purely mechanical. Each call keeps the same TPdfToken argument, and only the receiver and method change. Several parts are left exactly as they are: the concatenation order in the BBox string, the space between the Widths name and its opening bracket, the ordinal IndexOf checks against the semicolon-wrapped, space-stripped, upper-cased font name, and the String.Compare call that starts at index 1 of Result to skip the leading slash. The other file's equivalent compare uses StringComparison.CurrentCulture, and this switch keeps that as is. The PdfNames helpers, Test2Async and ResolveType, and GetEmbedLevel still return the same token strings. Only their bodies change.

The same substitution has to happen in the other PDF font writers: the TrueType and CID descriptor code, the Type0 font with its DescendantFonts array and CIDSystemInfo and CIDToGIDMap entries, the metadata stream header, and the standard-font name resolver. After that I need to check whether the old helpers still have any callers. If they don't, they can probably be removed, but I'll confirm that across the whole project first and not assume it.

A test should fix the output and not the implementation. For each family (symbol, serif, fixed, default) and each combination of bold and italic, the resolved PostScript name should match what it was before, including the case where the Times family gets the Roman suffix and the other families get no suffix for the regular style. I also want a check that a written font descriptor still has its FontBBox wrapped in the array brackets, that the Widths entry keeps its format, and that the encoding name written for simple fonts is unchanged. A before-and-after comparison of a generated PDF with a few standard and embedded fonts would catch any token that ends up mapped to the wrong value.